When a user types an account name into the "Register parent account" column and no matching account exists, the field does not clear as expected. The invalid text should be discarded so the row never shows a parent account that has no matching OA_AccountsID.

This code runs when a change to "Register parent account" is being proposed. It looks up OA_AccountsID in OA_Accounts by the proposed text, and when the ID comes back as 0 it writes an empty string straight into args.Row["Register parent account"]. That assignment happens while the same column's change is still pending. Once the handler returns, the pending args.ProposedValue is probably committed and overwrites the blank, so the invalid name stays. Writing to the row from inside its own change event could also fire the event again.

The cleaner fix is to set args.ProposedValue to "" in that branch, so the framework commits the blank instead of the typed text. The OA_AccountsID assignment and the else branch stay as they are. A test should enter an account name that does not exist and check that the column ends up empty and OA_AccountsID is 0. It should also check that a valid name still resolves to its ID.